The AutoIo style DTOs, such as the CellItem that holds a cell's style and span data, expose fields with one- and two-letter names like f, g, h, i and j. That makes the serialization and conversion code hard to read and easy to get wrong. Give these fields meaningful names that match their JSON keys, and keep the JSON output exactly the same.

Right now the code that builds a CellItem sets f to the result of WorksheetStyleConverter.BuildWorksheetStyle. For merged cells it also sets i to true, g and h to the span sizes, and j to a SpanRange, but only when com.j is not CellRange5.Empty. The schema mapping maps each of those letters to "style", "spanWidth", "spanHeight", "isSpan" and "span". Nothing in the code tells a reader that g is the width or i is the flag, so this is easy to mix up. I'm renaming the fields to Style, SpanWidth, SpanHeight, IsSpan and Span, named after their JSON keys. The sibling DTOs (ListEditor, CheckEditor, ComboEditor and others) get the same treatment.

This is a pure rename. The JsonName strings and the Empty check stay as they are. The SpanRange members g and h, and the com.* fields, keep their current names here. Every reference has to be updated together: the schema mappers, the converters and the readers. A round-trip serialization test should check that the JSON keys and values do not change, including a merged cell and a non-first cell in a merge that has no span.